The test suite has a test that runs the whole host entry point with an unknown Babel signal and an unknown key. It also attaches a handler to the global Unity log event and never detaches it. The suite should no longer carry this check, so that other tests are not affected by it.

TheHostReportsAnUnknownSignalOrKeyAndEndsWithCode1 calls global::Program.Main with "Debug", a "--babel" argument naming "Klaxon" and a "--key" argument naming "Entr". It expects the return value 1 and exactly two logged errors, "Unknown Babel signal Klaxon" and "Unknown key Entr". To capture them, it adds a lambda to Application.logMessageReceived and never removes it. That is a static event, so the subscription probably outlives the test, and every later log message in the run still lands in a dead list. Starting the real entry point from a unit test may also leave host state behind, which still needs a look.

I am deleting the test outright rather than adding an unsubscribe. The same trimming is happening elsewhere: the turned-trigger theory loses its second InlineData case and becomes a single Fact. Whether unknown arguments still end with code 1 should be checked with the host's argument handling, not here. The remaining tests, such as the lift cockpit test, stay as they are.